Opening an older test file that has fewer questions than answer choices makes MegaCrammer hang instead of showing the test. Examples are a multiple-choice test with two questions, which opens with four choices, or a true-or-false test with one question. Such files should open normally and keep all their questions, even if some choices end up repeated.

When the test is built, each distractor slot gets a random index from rand.Next(1, ItsNumberQuestions). It then probes linearly, stepping forward and wrapping from N back to 1, until the index differs from every slot already taken. The code comment says this needs at least as many questions as choices. With fewer questions there are not enough distinct indexes, so the while loop never ends. For true-or-false the hang probably comes only on some draws, since the probing seems to run only when a false statement is chosen. I will compute enoughQuestions once, as ItsNumberQuestions >= ItsNumberChoices, and guard every probing loop with it. When it is false, no probing is done and choices may repeat. That is simpler than reducing the choice count or refusing the file, and it leaves normal tests unchanged. Each later slot's loop needs the same guard.

The test writes old-style files for a two-question multiple-choice test and a one-question true-or-false test. It opens each five times because the true-or-false hang depends on the random draw, and it checks that ItsNumberQuestions is preserved. A hang would block the run forever. So the harness needs a background UI thread and a Join timeout that throws.